A comment in the settings-loading code still says the payment-system save handlers live in "frmMain.2.2.cs". That file name is stale. The comment should name the file where those save handlers now live, so a reader checking which keys the loader must mirror can find the writers.

The settings loader fills the payment-system pages, starting with chk_payme_enable and txtPaymeId, from the same config keys their save handlers write. A comment above that block points readers to the save handlers by file name. The partial file it names, frmMain.2.2.cs, now goes by a descriptive name, probably frmMain.PaymentSystemsAndCatalogue.cs, since that file is part of the same rename. The pointer therefore leads nowhere, and anyone checking that a loaded key matches a saved key is left searching.

The fix is only to update the file name in the comment. The code is left alone. The enable rule stays as it is: a service is on unless its flag reads 0. I should still search the project for other comments or references to the old partial-file name and update them as well. Nothing here calls for a test.